When plug-in dependencies are removed, the caller carries on before the deletions have actually happened, because the delete routine is fire-and-forget. Later steps may see rows that are meant to be gone, and any delete failure is lost. The caller should only continue once every dependency is deleted, and failures should surface to it.

Today DeleteDependencies is an async void method that awaits tcfgPlugInDependencies.DeleteRowAsync for each row. The caller gets control back at the first await, so the comment next to the call even warns that the deletes are not finished when it returns. Anything the caller does next may race with rows still pending deletion. Because the method is async void, an exception from DeleteRowAsync cannot be caught by the caller and probably ends up on the synchronization context or crashes the process.

The cleaner route would be to return a Task and await it, but the caller is synchronous, and that would spread async up through every method above it. So I keep the method synchronous and block on each DeleteRowAsync with GetAwaiter().GetResult(). This still deletes rows one at a time, and it rethrows the original exception instead of an AggregateException. The risk is a deadlock if DeleteRowAsync resumes on a captured single-threaded context. Whether it does still needs a look.

I also update the comment at the call site to say the method now returns after the deletes finish. A test should check that the dependency rows are already gone right after the call returns. It should also check that an exception from DeleteRowAsync reaches the caller.